The test suite repeats the same wait in several places. A test waits for the device form to return to exchange phase 10 and then for its data to be loaded again. SaveTests has its own private helper for this, DeviceTests has another private copy under a different name, and some SaveTests cases write the condition out inline. These copies can drift apart, and it is unclear whether "written" and "re-read" mean different things. The test classes should share one clearly named way to wait for the exchange to restart and the read to finish, with no change in what the tests check.

Right now SaveTests has a private Written function. It calls Bench.WaitFor until Bench.Field(f, "iFaza") equals 10, then calls Loaded(f). Two other SaveTests cases, the re-read after saving a CAN device and the calibration-date case, write that same expression inline. DeviceTests has a private Reread with an identical body. The logic is the same everywhere, but it lives in four places under two names. The name Written also misleads: after btnReReadAll or btnReReadImp nothing is written, yet the impulse test calls Written again after btnReReadImp.

I will put one public Reread in the shared Torro module. Loaded already lives there, so test classes can call both unqualified. Its doc comment will say it waits for the exchange to restart (phase 10), for example after a write, and then for the read. I am keeping the name Reread rather than Written because it describes what the wait observes in both uses: after a save the device resets and reads again, and after a re-read button the same phase sequence happens. A wait with two names would suggest a difference that does not exist. I will then delete the private copies in SaveTests and DeviceTests, since leaving them would shadow the module function and bring back the duplication. Every inline expression becomes a Reread(f) call.

The behaviour must stay exactly the same: the same field, the same phase value of 10, and the short-circuit AndAlso, so Loaded is only checked once the phase is reached. The existing assertions are the test here. The CAN save and re-read, the impulse save and re-read, and the calibration date read back should all still pass unchanged. I should also search the other test classes for more inline copies of this wait.